Land plots don't show what's growing on them or what can be collected. Right now, setting a plot's fruit type or its float code does nothing visible. Each plot should show its fruit icon, hidden when asked. It should also show a floating seed or coin marker, which goes away when the plot's status clears it.

Right now setLandFruitType and setFloatCode in NewLandControl are empty stubs; setFloatCode only logs the id. So the status updates reach the plot but leave no trace. For the fruit, I'll load the sprite from ResourcesUtil.getRes().getFruitRes(type) into fruitType.overrideSprite and toggle visibility through the color's alpha instead of deactivating the object, so the image keeps its place. The alpha is written as 255 or 0, the same values the tests check.

For the float code, I keep one instance in tempFloatCode. The first call instantiates floatCodeObj, parented to the plot. Later calls reuse it and just call float_code.setFloatImage(type, id), so the plot never stacks duplicates. A type of -2 means remove it: destroy the instance and null the field, or do nothing if none exists. Tests should check the fruit sprite names and alpha, the marker sprites on each land, and that a status-0 refresh removes the land's floatCodeObj(Clone).